Parameter definitions loaded from a config folder of JSON files lose the settings of their conditions. A condition like IsForModule with AppCodes in its Settings does not evaluate correctly once it is read through the folder, so a parameter meant only for AFORM is not limited to it. Conditions from folder-based configs should behave the same as conditions defined elsewhere.

Today ConfigFolder reads each *.json file in ordinal order and calls JsonUtil.DeserializeObject<T> on its text with default options. A condition's Settings is an untyped object. With the defaults it probably stays a raw JSON object, and the AppCodes array inside it probably does too, not a settings dictionary or a plain array. The evaluator built by DefaultConditionsFactory then can't read AppCodes. Other loaders that already work probably pass DeserializationOptions with ObjectToSettingsDictionary and ObjectToArray, so I'll pass the same two options in the folder loader. That is better than having each condition parse raw JSON itself. Keys, ordering and cache dependencies stay as they are.

The test writes a single P.json into a fresh temp folder. It loads the folder with eCommonConfigLoadOrder.DontLoad, keys by Id, and takes the first condition. It then checks that the condition evaluates false for app code BARS and true for AFORM. The BARS case matters: an evaluator that ignores its settings could pass if the test checked only AFORM.